The AStoreCore event backing fields have cryptic two-letter names such as ch and cm. This makes the raising code in the controller partials hard to read and easy to get wrong. They should have descriptive names, and event behaviour should stay exactly as it is.

AStoreCore keeps each public event's subscribers in a private delegate field. Those fields are named cf, ch, ci, cj, ck, cl, cm, cn and co. The raise sites across the partial classes use those names. In this file, the login-state path copies ch into a local before the null check. The StoreCommon path reads cm into eventCaller only after setting IsModelInitialized to true. Nobody reading "ch" can tell it backs LoginStateChanged. I'm renaming the fields after their events: _loginStateChangedHandler, _storeCommonReceivedHandler, _installCompletedHandler, _webDownloadHandler and the rest. I'm not switching to field-like events, because the explicit add/remove accessors are used everywhere and keeping them makes this a pure rename. cj is left alone for now.

Since these are partial classes, every reference in every partial has to move together or the build breaks. That includes the declarations, the accessors, the raise sites in the install, download and device-selection code, and the comments that mention the old names. In this file I keep the copy-to-local pattern and the ordering after IsModelInitialized unchanged. A test only needs to confirm that subscribers of LoginStateChanged and StoreCommonReceived still receive their events.